When a move cuts a selection from a layer, the moved pixels should be pasted back onto that same layer. Afterwards the user should be returned to their own layer, and the layer panel should show that correctly. Today the paste and the switch back are out of step, so the layer panel can be left stale.

In the lift branch, after CommitRegionErase clears the captured pixels, the code calls BackToLayer(layerIdx) straight away. So FillScreenRegionOverlay and the per-channel pastes run with the user's layer already active, not the lift layer. Those pastes probably rebuild the layer list while running. BackToLayer apparently switches without raising the layer event, because the intent is to switch back "with the layer event". That leaves listeners out of step with the rebuilt list. I want the pastes to run while the lift layer is still active, so a move lands on the layer it was cut from. Only once all pastes are done should the code return to layerIdx.

I'll drop the early BackToLayer. After the channel loop and before EndUndoCoalesce, I'll call layerManager.SetActiveLayer(layerIdx), which should raise the layer event. I'll guard it with GetActiveLayerIndex() != layerIdx. That way, when there was no lift and the active layer never changed, no extra event fires. Placing it before EndUndoCoalesce should keep the switch inside the coalesced undo step, though that needs a look.

A test should move a selection cut from a layer and check that the pixels end up on that layer. It should also check that the active layer ends at layerIdx with the event firing once, and that a move with no lift fires no layer event. Other callers of BackToLayer may rely on it staying silent, so they need a look.